Two problems in the group tree form. First, deleting several selected group nodes at once only removes the one group behind a single node's tag from the model, while all selected nodes leave the tree. The tree and the data then disagree. Every selected group should be removed. Second, the warning shown when the client update time increases reports the valid-end times instead of the old and new update times. That gives the user misleading numbers.

In the delete handler, the code casts `tag` to `iocaaw` and calls `ioch(this.apr)` once. After that it uses `selected[0]` to find the sibling `nodes` collection and remove the block. So with a multi-selection, only one group is taken out of the underlying model, and the rest are probably left orphaned. I'll loop over `selected` instead. For each node I read `((iomls)node.Tag).ioma`, soft-cast it to `iocaaw`, and call `ioch` when it is non-null. A node whose payload isn't a group should not throw in the middle of a bulk delete, so the soft cast fits better than a hard cast. The early-return guard above stays as is. A test should select several groups, delete them, and check that each one is gone from `apr`, not just from the tree.

In the update-time check, the `tsNewUpdate > tsOldUpdate` branch formats "WarningClientUpdateTimeIncreased" with `iomje(tsOldValidEnd)` and `iomje(tsNewValidEnd)`. Those are the wrong values, probably copied from the valid-end branch. I'll pass `tsOldUpdate` and `tsNewUpdate`. The condition, the 1-second threshold and the default button stay the same. A test should confirm that the message shows the update intervals.